The member entries that describe methods and constructors no longer fit the rest of the converter. The bracket and keyword helpers they call have been renamed, so the class no longer builds. The project-level signature store now expects each entry to answer questions about itself: its name, its kind, whether it is private or a placeholder, whether it takes variadic arguments and how many parameters it has, and whether it was inherited, copied or imported. I want entries to offer all of this under the names the store uses. Call rewriting, including the implicit `this` prefix, must behave exactly as it does now.

The call-rewriting code reads the argument text between a call's parentheses and passes it to ArgumentConverter.Convert. When the arguments change, it finds the closing parenthesis and replaces only the text inside. When there is no qualifier, it sets the prefix to the keyword for `this`. It does this through BracketHelper.GetBracketContents, BracketHelper.FindClosingBracket and Keywords.ThisKeyword. Those helpers are being renamed across the project, so these calls need to move to ParenthesesHelper.GetInnerText, ParenthesesHelper.FindClosingParenthesis and Keywords.This. I expect the behaviour to stay the same, but I still need to check that the new helpers take the same start index and return -1 for an unclosed parenthesis, because the argumentsEnd > -1 guard depends on that.

The larger need is the store. ProjectSignatureCache is being moved onto a new base class, and it probably reads entries through a fixed set of member names. I could rewrite the store to use what the entry already has, such as Signature fields, DerivedClassNames and ClonedCopy. That would spread knowledge of the entry's internals into the store. I prefer thin expression-bodied accessors on the entry: Name, Declaration, Member, TypeName, MemberKind, IsPrivate, IsStub, Callers, Clone, and a static CreateInherited that delegates to CreateForDerivedClass. The existing storage stays as it is, and the store sees one clear surface.

Three signature fields carry more than their names suggest. MatchInStringLiterals holds the variadic flag, ReplacementIndexInSource holds the parameter count, and FindLength holds the variadic index, which is also the number of required arguments. Why they are used this way is unclear. I will leave the storage alone and add HasVarArgs, ParameterCount and VarArgsIndex, with a comment saying where each value lives. This keeps callers from depending on those field names directly.

There are some edge cases. IsPrivate is simply the negation of IsPublic, so any non-public member counts as private. The store needs to accept that. TypeName returns an empty string when there is no return type, so constructors never hit a null ReturnType. MemberKind gives only "static" or "instance". The new state flags IsInherited, IsCopied and IsImported have private setters and change only through MarkInherited, MarkCopied and ClearReferences. ClearReferences assigns a new list rather than clearing the old one. A clone may still share its DerivedClassNames list with the source, and clearing that list in place would also wipe the source's links.

Tests should check four things. Rewriting a call with changed arguments must still replace only the text between the parentheses, and an unqualified call must still get the `this` prefix. HasVarArgs, ParameterCount and VarArgsIndex must match the underlying signature values. ClearReferences must empty Callers and set IsImported without changing the list of the entry it was copied from. MarkInherited and MarkCopied must each set only their own flag.